When I delete a relationship between two Sims in Charred, only one side goes away. The other Sim's character data still lists the deleted partner after saving. Deleting a relationship should remove both sides and persist, so the neighbourhood stays consistent.

When a relationship is deleted, the code builds a fresh PDATRel that carries only RelationID set to the current Sim's IID. It then calls newsim.Relations.IndexOf on it. IndexOf compares the objects themselves, and this new instance is never in the list, so the index probably always comes back -1. As a result, the target's entry is never found. Even when an entry is found, RemoveAt does not mark the target's PDAT as changed, so the edit would not be saved.

I will scan Relations and compare RelationID against s.RelationID. If an entry matches, I remove it with Remove rather than RemoveAt, because Remove flags the PDAT as changed. If several entries match, the last one wins. If none match, the list stays untouched.

A test should build a neighbourhood where Ann and Bob each hold their side of a relationship, plus a Sim with no relations. It should delete the Ann–Bob relationship through the tool and reload the package. Then it should check that Bob's PDAT no longer lists Ann, and that the Sim with no relations is unchanged.